The accounting test class promises to cover the accounting and tax screens, such as asientos, received and issued withholdings, and batch payments. In practice it only closes leftover forms after each test. Nothing opens these screens, fills them in, saves, and checks what lands in the Contabilidad and Facturacion databases. A regression in how a withholding, a batch collection or a journal entry is saved would go unnoticed. I want end-to-end tests that drive each screen the way a user reaches it and confirm both the stored rows and the refusal of an unbalanced entry. Some of these screens are not reachable from the main menu yet.

Today `ContaTests` is a partial class that implements `IDisposable`. Its `Dispose` only wraps a loop in `Responde` that closes every form in `Application.OpenForms`. The summary lists AsientoNuevo, IngresoAT, EgresoATNuevo, PagoLotes and the rest. Yet there are no facts here that open any of them, so the summary promises coverage the class does not give. Because the class is partial, any other declaration of it has to be folded in or reconciled before I drop that modifier. That still needs a look.

The screens reach the user in two different ways, and the tests must copy both. IngresoAT and EgresoATNuevo are modal dialogs. The sales or purchase screen opens them with `ShowDialog` once the document is saved, and the purchase screen should open `EgresoATNuevo`, not `EgresoAT`. A modal call blocks the test thread. So I need a helper that runs the opening action while a short WinForms timer watches `Application.OpenForms`. When the wanted dialog type is visible, the helper posts the test's actions to it with `BeginInvoke` and closes it afterwards. Any other modal form is treated as a message box: the helper records its title and its `msgbox_text` field, then answers OK. Asientos and the batch payment screens are MDI children. Those I open by clicking the main menu item by its text, which means the menu needs "Asientos" and "Cuentas por Cobrar por Lotes" entries.

I fill fields the way a user would, not by writing to the datasets. For each editor I focus it, set `EditValue` by reflection, and move on with `SelectNextControl` so the form's validation runs. Bar buttons are found by name and clicked. I collect errors by walking every control and asking the form's `errorProvider` for `GetError`. That gives a failure message that shows which field was rejected. Each test owns its own `MenuGarvefen` and closes it in `finally`: first every other open form, then the menu, all inside `Responde`. That makes the class-wide `Dispose` unnecessary, so the class becomes a plain non-disposable class.

Data goes in directly with `Escalar`, using `Unico` names so runs never collide. That covers accounts, customers or suppliers, and a document of 100 taxed at 15% for a total of 115. For batch payments it also covers a bank, a current account tied to a new ledger account, a form of payment and a collector. In the batch collection a second invoice is added and every balance is set to its total. The test then filters, selects all rows, adds them and saves. It expects two payments tied to a batch, a batch total of 230, and balances summing to zero.

Some cases need care. In EgresoATNuevo I add the withholding line through the `cdsRetDetalle` table view and then type the base into the grid, so the screen itself works out the amount withheld. The test expects 1.75 on the line, and a withholding payment of 4.5 + 1.75 against the purchase. For the unbalanced entry the credit is 20 against a debit of 25.50. The error must mention "diferencia de 5.50", with commas replaced first in case the locale writes decimals with one, and nothing may be saved for the debit account. If a dialog never appears, the helper returns null and the test fails when it reads `DialogResult` from it. That is loud rather than silent, which is acceptable.

The tests should pin down these facts about what gets saved:
- For a received withholding: the code "000123", `IngresoEgreso` 1 and 10.0 withheld.
- For an issued withholding: `IngresoEgreso` 2.
- For a balanced entry: two detail lines, the credit of 25.5, the customer on the header, and a `CodAsiento` starting with "D".
- For the batch collection and the balanced entry: no message boxes.